The background converters build pure white and pure black brushes by spelling out every ARGB channel by hand. This is noisy and makes it easy to mistype a channel. The brushes should use the framework's standard named colours, with exactly the same appearance as before.

In this converter, focused or selected rows get a brush built from a Color with A, R, G and B all set to 255. An empty cell gets black (A 255, RGB 0) for the stored theme or the same white for the standard one. Each of these is a spelled-out struct initializer, and the sibling converter repeats the same three literals. Colors.White and Colors.Black stand for exactly those opaque values. Swapping them in changes no output and makes the intent obvious at a glance.

I could cache shared frozen brushes. That would change object lifetimes and sharing, which goes past a readability cleanup, so I am keeping the per-call new SolidColorBrush. Other branches that build non-white or non-black colours, such as the flagged-row ones, probably have no named equivalent and stay as they are. A test should check that every branch still returns the same ARGB values: selected and focused give white, and empty cells give black or white depending on the theme.